Depreciation allowances recorded at year end end up in the Amortissement table with no Origine value, unlike disposal entries, which carry 65. The ledger integration and its cancellation cannot tell these allowance rows apart, so year-end allowances should be marked distinctly.

Right now the allowance posting inserts into Amortissement with IdOrigineAcquisition, OrigineAcquisition, DateAmortissement, Dotation, Reference and Integration set to 0. It then bumps CumAmrtAcquisition and DatedernAmort on Acquisition. It never sets the Origine column. Disposals write 65 there, and the integration and its cancellation probably select rows by Origine, so allowance rows are probably missed or treated as unclassified. The cleanest fix is to write a constant 64 into Origine in the same insert. I'm not deriving it from the acquisition's origin because @Origine already fills OrigineAcquisition, which is a different concept. I'll add a short comment explaining 64 next to 65.

Rows inserted before this change keep a null Origine, so they still need a look. A one-off update or a tolerant read on the integration side may be required. I should also confirm that the integration queries really filter on 64. A test should post an allowance and check that the new row has Origine 64 and Integration 0, and that cancelling the integration finds and reverts it.